Three shop tests each start the title scene with the same two lines: they start the "Title" scene and then run until the current scene controller is a TitleController. The comments explaining why the scene is needed also differ from test to test. I want that setup written once, with one comment that covers both reasons: the game controller and the UI manager that the views and the purchase depend on. Each test should then just ask for the title scene, and every test that needs it should get exactly the same setup.

Three tests repeat the same setup after LoadGame: PurchaseHistoryShowsPaidAndFreeCrystals, YoungBuyersAgeCheckBringsThisMonthsSpending and CrystalPurchaseLeftUnpaidCreditsNothing. Each calls Player.SceneBuilder.Start("Title") and then GameHarness.RunUntil, waiting until SceneController.Current is non-null and is a TitleController. Only two of them explain why. One says the title scene brings the UI manager that makes the views. The other says it brings the game controller and the UI manager that the purchase locks. The age-check test has no comment at all. The duplication is small, but the explanation is split across tests and can drift further.

I will add a private static helper next to LoadGame that runs the two steps. It gets one comment that merges both explanations: the scene supplies the game controller and the UI manager that the views and the purchase use. Each of the three tests then calls the helper where the inline lines were. The call order stays LoadGame first, then the title scene, then the test body, and the wait condition stays exactly the same. Unlike LoadGame's wait, which passes a 5000 limit, the title-scene wait passes no explicit limit, so it keeps whatever default RunUntil has.

Folding the title scene into LoadGame would be worse, because other tests in the class probably load the game without wanting the title scene. Those tests would pick up extra setup they never asked for. A separate, explicit call keeps that choice visible in each test.

No other file needs to change, and no new test is needed: this is a pure refactor. The existing three tests should still pass unchanged and together show that behaviour is the same.